This KPI handler no longer builds against the updated BPI library. The library's event enumeration and the event manager's priority levels have new names, and the old values the handler uses are gone. The handler should compile again and keep its behaviour. Show resets the hide state. Hide, timeout, home, back and exit still record "timeout", "smarthub", "return" or "exit" as the hide reason and send the hide KPI. BPI events should still be handled off the caller's thread at a low priority so the Smart Hub flow stays responsive.

Today OnBPIEvent passes each BPIEvent to FSEventManager.Send with Priority.NORMAL, and OnBPIEventOnMainThread switches on SHOW, HIDING, TIMEOUT, GOTO_HOME, GOTO_BACK and GOTO_EXIT. The library now uses Show, Hide, HideTimeOut, KeyHome, KeyBack and KeyExit, and its priorities are levels such as Low and High, not NORMAL, HIGH, Default or Middle. Other code in the project is moving the same way, with HIGH becoming High and Default and Middle becoming Low. So this is mostly a mechanical rename. Each case body stays as it is: Show still clears hideReason and selectedComp, and each hide-type event still calls SetHideReason with its string and then SendHideKPIEvent.

Two points need care. There is no NORMAL level any more, so I have to choose one. The comment says this work is pushed off the caller so Smart Hub flow is not slowed, so Low fits that intent better than High. Also, Send given a bare lambda probably no longer resolves cleanly against the library's overloads, so I pass FSEventManager.Object as the explicit type argument. I should still check the Send signatures to confirm that. The comment under the Hide case still calls the event HIDING. Its logic is unchanged: a reason that arrives early is kept until the hide event sets isHiding.

Other files also need their priority names and BPIEvent cases updated, along with small using fixes such as the ITimer alias. A test should fire each event and check the stored reason. Timeout, home, back and exit sent before Hide should send nothing until Hide arrives. Show should reset the hide state.